When the player enters a puzzle from the level and then leaves it through the HUD's close button and YES, they should be back in navigation and able to walk. Today the game ends up with no current state, so movement stays off.

In the transition code, a Change clears the whole state stack before adding the new state, while Push only adds on top. The puzzle is entered from navigation with a Change, so navigation is thrown away. The HUD exit is a Pop, which removes the puzzle and leaves nothing below it. CurrentState ends up null, and the stateHandler's movementIsOff is probably never turned back on. The fix is for Change to stop clearing the stack and just add the new state over the current one, the same as Push. That way a later Pop returns to the state that was left. The class comment has to be updated to match.

One cost is that repeated Changes make the stack grow. Whether anything depends on Change starting a fresh stack still needs a look. The InGame test that expected CurrentState to be null after Pop should now expect the navigation state. A new test should enter the puzzle, close it through the HUD, wait for NavigationState, and assert that movement is back on.